The technological reference object's overrides for begin-changes, save and parameter-changed hand a bare bool or Parameter to the announcer's raise methods, which expect their own event-args types. The code depends on conversions nobody can see at the call site and, when they are not implicit, it does not build. The events should be raised with arguments of the right type, stated plainly at each call.

Today OnBeginChanges passes isAdded straight to RaiseChangesBegun, OnSave passes isAdded to RaiseSaved, and OnParameterChanged passes the Parameter p to RaiseParameterChanged. Those methods take ChangesBegunAnnouncerEventArgs, SavedAnnouncerEventArgs and ParameterChangedAnnouncerEventArgs. The comments already admit the calls rely on conversions not visible there. The compiler only accepts this if an implicit user-defined conversion exists, and probably only explicit ones are defined for these args types. Even where it works, a reader cannot tell that a bool is turning into an args object.

I will cast explicitly at each call site, to ChangesBegunAnnouncerEventArgs, SavedAnnouncerEventArgs and ParameterChangedAnnouncerEventArgs. I will not change the signatures of the raise methods, because other announcers probably share them. The Parameter type probably lives in SelroLia.DOCs.Model.Parameters, so the file needs that using. The cast comments become redundant and go. I keep the note that the old value is not passed on, because the parameter-changed args are still built from p alone, and that stays as it is. It is still worth checking that explicit operators exist for all three args types. A test should confirm that saving and beginning changes raise args that carry the right isAdded flag, and that a parameter change raises args that refer to the changed parameter.